The static-initialization hook on our model, JDBC and resource classes is named differently from the hook that the EMF base types we derive from expose. Static constructors should call one consistently named hook, `ensureInitialized`, so the code builds and base-class static setup always runs first.

Today `FilterImpl` declares an empty public static `EnsureClassInitialized`, marked `NoInlining` and `SpecialName`. The static constructor of `AttributeFilterImpl` calls it before it sets `ATTRIBUTE_NAME_EDEFAULT` to null. The body does nothing. Calling it only touches the type, so the base's static constructor runs before the rest of the subclass's. `NoInlining` keeps that call from being optimized away. Other static constructors call the same hook on types such as `EObjectImpl`, `XMLProcessor`, `XMLResourceImpl` and `org.eclipse.emf.ecore.impl.EPackageImpl`. Those base types probably offer the hook only as `ensureInitialized`, so our spelling is out of step with them.

I could add `ensureInitialized` as an alias and keep the old name. That would leave two names for the same thing and invite mixed use. Instead I rename every declaration and every call site together. That covers nested classes, the `protected internal` variants in the translators, and the `HideFromJava`-tagged ones. Any reflection or string lookup by the old name still needs a look.

A test should confirm that the project builds. It should also pin down the ordering: after `AttributeFilterImpl` loads, `FilterImpl` is already initialized and `ATTRIBUTE_NAME_EDEFAULT` is null.